The quad-building method on the UI unit renderer is called `CreateBuffer`, but it builds and returns a `Mesh` that backs the `Mesh` property. The name misleads anyone reading or calling it. It should be named for what it produces. Behaviour must not change.

Right now `CreateBuffer` halves `GetUnitSize()`, builds a new `Mesh` from it, stores it in the `mesh` field and returns it. The `Mesh` property falls back to it when `mesh` is null. `OnOwnerAssigned` calls it after setting the raw image and rect transform. Nothing about it is a buffer. The name suggests a GPU or vertex buffer the class doesn't manage, and it reads oddly beside the `Mesh` property it feeds. Renaming it to `CreateMesh` makes the lazy getter and the eager call read naturally. I could keep `CreateBuffer` as an alias, but it's `internal`, so every caller is inside this assembly, and a clean rename is simpler.

Other callers must change with it. The sampling code in `Evmera.Ads` casts the processor to `UIUnitRenderer`, calls the method and then reads `Mesh`, so it needs updating. I'll search the project for any remaining references, including tests and string-based lookups. No test should need new assertions. Existing ones only need to compile and show that `Mesh` is still built on first access and rebuilt on owner assignment.